When the box does not answer an operation such as sending the regulation, the operation should end on its own. The main window should become usable again and port detection should run again, and tests should prove this without hand-written dialog-answering code.

The detection test answers the "repeat the detection?" question with its own WinForms Timer. Every 100 ms it sets DialogResult.No on every open modal form. A new main-form test needs the same trick, but there it must not answer the CommunicationSetting window, because that detection ends by itself. It also has to record which modal windows appeared, so it can assert that detection really ran again. Copying the loop with those tweaks would duplicate it, so I am moving it into a shared BoxOnTestPort helper, answerModalForms. It takes the answer and a list to fill, and it returns the started timer so each test can stop it.

In this test I pass an empty list I never read, and I keep the Stop call after waitUntil. The new main-form test should pin down three things: the broadcast regulation flag is cleared, mainForm.Enabled is true, and a CommunicationSetting was seen. The MainForm handling for an unanswered operation probably needs its own look.